Report code keeps casting the main application object to its concrete base type before every use: to read system variables, reach the table, id and field managers, run database queries, or localise messages. This repeats across many report forms and helpers, clutters already dense string-building logic, and fails only at run time if a host supplies a different main object. I want report code to reach these services directly through the main object it already holds, with type mistakes caught when building, and with the SQL and alias results unchanged.

Right now, the alias-rewriting routine and the id-prefix routine below it reach every service through a cast of GARRERIAMain to GARRERIAMainBase. They read three SystemVars entries to get a flag, a prefix and a prefix id. They ask TableManager for the id width, the id length and the sequence name, and IdManager for segment lengths. Finally they build a query and run it through DbMain.GetSqlStringCommand and LoadDataTable. The logic is fine. The cast is noise at every call site, and it leaves the compiler no chance to check that the object really is the base type.

The cause is that the reference these report classes hold is typed more narrowly than the members they use. Elsewhere in the same area, base.GARRERIAMain.SecurityManager is already called with no cast, so some members are reachable directly and others are not. Once the held reference's type exposes SystemVars, TableManager, IdManager, DbMain, FieldManager, ResourceManager, MsgManager and BuildParameterName, every one of these casts can go. Which declaration has to widen or change so that these members resolve still needs a look. That shared declaration is probably the real change, and this file is one of many callers.

I could leave the casts and add a small helper property in each report class that returns the cast object. That only moves the cast around and keeps the run-time failure mode. I could also swap the cast for an `as` check, but that turns an invalid cast into a null dereference further on, which is worse. Typing the reference properly and deleting the casts is the one approach that gets rid of both the clutter and the hidden run-time check. So here I drop the casts. I keep the surrounding expressions exactly as they are, including the (object) wrapping on the SystemVars lookups and the (bool) conversion. That is not meant to change.

Edge cases. If GARRERIAMain is null, the old code cast null without complaint and then threw on member access. The new code throws at the same member access, so nothing changes there. If a host ever passed an object that is not a GARRERIAMainBase, the old code threw InvalidCastException at the cast. With the reference typed correctly, that case no longer compiles instead of failing at run time, which is the point. The early returns in the prefix routine still compare tableFieldCount against the embedded limit and compare GetIdLength against the trimmed SQL length. Substring offsets and loop bounds are left alone.

Beyond this file, the same cast pattern needs the same treatment in the other report classes: the export form, FrmGroup with its parameterised Report_ID query, and the table-definition classes that fill FieldCollection through FieldManager.GetFieldInfo. Column order matters there, so those calls must stay in the same sequence with the same embedded offsets. A project-wide search for the cast to GARRERIAMainBase should show whether any call site is left. Any that remain would still compile but would be inconsistent.

For tests, the build is the main guard: any member that the held reference's type does not actually expose fails to compile. Beyond that, I want a check that the alias routine gives the same output for a table with the relationship system flag set and for one without it. The prefix routine should still return the input unchanged when the id width is at or below the limit, or when the length does not match. Where a prefix applies, the alias it builds from the query should be unchanged. The group form should still fill all five combos in the same order.